The scheduled task profiles window is hard to use. The profile list, the editor fields, the buttons, the steps and the run history sit in nested splitters with fixed sizes. On resize the sections get cramped, and it is hard to predict how much room each one gets.

After a refresh, the editor can also be left empty, or out of step with the list, when the previously chosen profile is not found. I want one clear top-to-bottom layout that gives the grids sensible shares of the window. Whenever profiles exist, a profile should always be selected and loaded in the editor.

Today the form builds a horizontal SplitContainer with SplitterDistance set to 200. The top panel holds the _profiles grid. The bottom panel holds a `right` panel, which stacks three things. First is the editor FlowLayoutPanel docked Top. Next is the buttons panel, also docked Top. Last is a second horizontal SplitContainer for the steps and history grids. Each of those grids gets a Header label docked Top with a fixed Height of 26. The inner splitter uses its own default distance, and docking order decides which control claims space first. With one splitter inside another, the steps and history grids end up with whatever is left after the editor and buttons, which can be very little. Setting SplitterDistance before the control has a real size is probably fragile as well.

Instead of tuning splitter distances, I'll replace the whole arrangement with a single-column TableLayoutPanel of seven rows. The profiles grid, the steps grid and the history grid get percentage rows of 28, 40 and 32, which add up to 100. The editor, the buttons and the two headers get AutoSize rows, so they take exactly what they need. The editor and buttons panels change to Dock Fill so they stretch across their cells. The Header helper drops Dock Top and the fixed height and becomes AutoSize, because a docked label with a hard-coded height fights the table's sizing. I lose the draggable splitters. Predictable proportions matter more here than user-resizable panes, and this layout leaves nothing to depend on control creation order. _status is still added to the form after the layout. I should check that it still docks where it did and doesn't overlap the table.

The second problem is in the refresh that fills _profiles. The loop adds each row and then sets its Tag. After the loop, it selects the row matching selectId only when FindIndex returns a non-negative index. If the id is gone, for example after a delete, nothing is selected and the editor keeps stale or empty content. The grid probably also selects its first row on its own while rows are still being added, before Tag is set. The selection handler would then see a null Tag and load nothing, while the grid visibly shows a selection.

So after the loop I'll take Math.Max(0, FindIndex(...)), which falls back to the first row. When profiles.Count is greater than zero, I'll select that row and call LoadSelected explicitly. That way the editor always reflects a row whose Tag is already set, whether or not a selection-changed event fires. A short comment should record why selection happens only after tags are assigned. LoadHistory still runs afterward as before.

For edge cases: with an empty list, Math.Max yields 0 but the Count guard skips indexing into the grid, so nothing throws. If the selection event also triggers LoadSelected, the profile loads twice. That should be harmless, but I'll confirm LoadSelected has no side effects beyond filling the fields. I should also check any code that relied on the editor staying blank after a delete.

A test should pin down the selection behaviour. Refreshing with a missing selectId should select and load the first profile. Refreshing with a known id should load that one. Refreshing with no profiles should not throw. Layout is harder to assert. I'd at least check that the steps and history grids get non-trivial heights at the form's default size.